The structural view form's designer wiring has fallen out of step with the form's code-behind, which is being reworked. The page tree's expand hook and the page preview panel's paint hook have to reach the handlers the code-behind now provides. The page tree also should no longer route key presses to a separate handler. Tree expansion and the page preview must keep working as before.

Right now the designer setup for StructuralViewForm subscribes pageTree.BeforeExpand to OnPageTreeBeforeExpand, pageTree.KeyDown to OnTreeKeyDown, and pagePanel.Paint to OnPagePanelPaint. The code-behind is being reorganised alongside this: the document field becomes an IPdfFile, fields and helpers get descriptive names (detailTree, FindFirstPageIndex, GetBitmap, GetPageHeight), and a pageBitmap field and a RenderResult type for background page renders appear. So the expand logic is meant to live in OnTreeBeforeExpand and the preview drawing in OnPreviewPaint, and the designer must point at those or the form won't build. I'm only retargeting the subscriptions, not moving the logic, so I keep FocusedNodeChanged, MouseDown and Resize wired exactly as they are.

Dropping the KeyDown subscription means pageTree key presses stop reaching OnTreeKeyDown. I still need to check whether that handler serves another control or should be deleted, and what keyboard behaviour it gave the page tree, so nothing users rely on vanishes quietly. To test it, I'd open the form on a tagged document, expand a lazily loaded page-tree node, change the focused node and resize the panel, then confirm the preview repaints.